The test helper that answers the program's message boxes only knows about message boxes. When a test drives something that opens a file dialog, such as picking where to save or load a local backup, nothing fills in a path or confirms it, so the test hangs or can't proceed. Tests need to supply a file path for these dialogs the same way they supply a button choice for message boxes.

Right now the timer in Dialogs walks Application.OpenForms and reacts only to visible forms whose type name is MessageBoxForm. For each one it records the text from the private msgbox_text field and presses a button. The button to press is probably chosen from the Answers queue. Under Mono a file dialog also shows up in OpenForms, as a form of type DialogForm, but the loop skips it, so a backup test that opens one stalls. I'll handle a visible DialogForm in the same loop, because that fits the existing design: one queue of answers taken in turn, where a message box takes a button's text and a file dialog takes a path.

DialogForm has no public API to fill in, so I use reflection the same way the message box code does. I read its private owner field to get the FileDialog. I put the dequeued path into that dialog's private fileNameComboBox. Then I invoke OnClickOpenSaveButton as if the user had pressed Open or Save. The branch falls through to the MessageBoxForm check, and that check rejects a DialogForm by its name anyway.

One edge case is an empty queue, because Dequeue would throw inside the timer, so tests must queue a path for every dialog they expect. The header comment needs updating to say what an answer means in each case. The backup tests through Form1 and Form2 should check that the file is actually written to, and read back from, the queued path.